Dialogs that are kept alive after closing, such as the windows in the pause view, throw off the dialog manager's open-dialog count. Opening one again and closing it a second time removes it from the count twice. Each dialog should leave the count only once, so the count stays correct.

Today, when the close animation of a DialogBase finishes, the completion path always calls DialogManager.Instance.RemoveDialog(this), then runs OnCloseCompleteCallback. With isNotDestroyWhenCompleteClose set, the dialog is not destroyed. The caller hides it and later shows it again with ExecuteOpenAnime. Nothing adds it back to the manager on reopen, so the next close calls RemoveDialog a second time. How RemoveDialog treats a dialog it no longer holds still needs a look. The test expectation is that OpenDialogCount reads 0 after each close.

My fix is a per-instance m_isRemoved flag, set the first time removal happens. Later closes skip RemoveDialog but still run the callbacks, so hiding still works. I could instead register the dialog again on reopen, but that touches PopupAnim's open path and the manager. Guarding the single removal point is smaller and matches what the count means.

The test creates a kept dialog, closes it, reopens it, and closes it again. It checks that OpenDialogCount is 1 after creation and 0 after each close, and that the object is hidden each time.